The layout page has three problems. When parts are imported or the list is cleared, the layout result card does not update and keeps showing numbers for the old input. With no parts imported, the source card says a single patch piece will be made from the patch size. In fact the currently open single-piece toolpath is now copied until the whole board is full, so the hint misleads operators. The "one NC per board" summary should report the real total number of pieces being cut.

Today `UpdateLaySrc` only rewrites the `_lblLaySrc` text from `_layParts`: a piece count and an area, or the empty-list hint. It never touches the result card. So after an import or a clear, the card keeps whatever `UpdateLayoutInfo` last computed, until something else happens to call it, such as a gap change. Every change to the parts list already goes through `UpdateLaySrc`, so that is the place to refresh the card. I'll call `UpdateLayoutInfo` at the very top, before the null check on `_lblLaySrc`. That way the card recalculates even if the label isn't built yet. `UpdateLayoutInfo` will need to handle being called early, before the layout controls exist, and I still need to check that it does.

The empty-list text still describes the old "单块补板尺寸" patch behaviour. The button now generates the layout NC, and with a count of 0 it fills the board with the open single piece. I'll reword the hint to say exactly that. I'll also say 零件 instead of 板件, so it matches the rest of the page.

In the multi-board branch, the summary adds up `res.Placed` over each per-board build. I'm not confident those per-board counts add up to the real total, and `allPl` already holds the full placement list for the job. So I'll report `allPl.Count` directly and drop the `totalPieces` accumulator. The pass count is still summed per board.

A test should check three things. Changing `_layParts` and calling `UpdateLaySrc` updates `_lblLayoutInfo`. The empty-list hint mentions filling the board. A multi-board job reports as many pieces as the requested quantities add up to.